When a report source is linked to a schedule instance, the duplicate check compares the stored ids against the report source's id, but the entries hold the data instance's id. Duplicates therefore slip through and repeated entries get written. The check should compare like with like.

Right now the method reads the stored list of ReportReference entries from the parameter value, falling back with a warning for the old data format. It bails out if any entry's ReportItemId equals reportSource.Id. Then it appends a new ReportReference built from dataInstance.Id.IntegerValue and serializes the list back. So what gets written is the row's element id, but the guard looks for the source's id. Those are different values, so the early return probably almost never fires. Each call for the same row adds another identical reference, and an unrelated row whose id happens to equal the source id could be wrongly skipped.

The fix is to check against dataInstance.Id.IntegerValue, the same value that gets added, and to reword the comment to match. I'm not switching what is stored to the source id, because the reference is meant to point at the specification instance. A test should call this twice for the same data instance and expect a single entry. It should also confirm that a different instance still gets added.